Three calls to Contains in the backup code carry an explicit string type argument that the compiler already infers. It adds noise and reads as if something unusual were happening. The calls should read plainly while the ignore-column filtering behaves exactly as it does now.

The backup code filters ignored columns in three places. In the first, ignoreColumns is trimmed with TakeWhile against duplicates, so it stops at the first duplicated name. In the other two, each loop skips a field whose name from admin.GetFieldName or db.GetFieldName is in ignore. Each check calls Contains<string> with the type spelled out. The argument is a string, so inference would pick the same type anyway. Dropping the type argument is the cleanest fix. I need to check that doing so doesn't make overload resolution pick a different method. If duplicates or ignore is a List or HashSet, the instance Contains is used instead of the LINQ one. For strings both use default equality, so matching stays the same.

I won't touch the TakeWhile logic or its comment. That behaviour is documented and outside this task. Since the results should not change, existing tests that skip ignored columns are probably enough. A good test would confirm that a listed column is skipped and that an ignore entry after a duplicate is still written.